A comment in the scroll handling for gravity rotation types 2 and 4 runs past the line length the rest of the code keeps to, which makes the code harder to read in narrow editors and side-by-side views. It should be re-wrapped with its meaning unchanged.

In the branch taken when Gravity_Rot_Type is 2 or 4, the code zeroes gPos_EffectScroll.X. If the slime's Y position lies between ScrollPoint.Y and ScrollLimit.Y inclusive, it sets gPos_Center to ScrollPoint.X and the back-buffer height minus the slime's Y. The comment above this explains that the centre follows the slime's Y inside the band and holds ScrollPoint's X. Its single line is too long for the width the code aims for. I will break it after "holds" so that "ScrollPoint's X." starts the next line, and I will keep the indentation and wording exactly as they are.

This is a formatting change only. The condition, the bounds and the assignment all stay the same, so there is no behaviour to test beyond checking that the project still builds. A comment in the BallJump handling elsewhere gets the same re-wrap, so both read the same way. I am not re-wrapping the long if-condition itself, to keep the change limited to comments.